Calling ComputeSHA256Hash with only the text silently salts it with the literal string "username", so every such call uses the same salt. A one-argument call should instead get a fresh random salt each time. Callers who need a repeatable hash should have to pass the salt themselves.

Right now ComputeSHA256Hash(plainText, salt = "username") has an optional salt whose default is the constant text "username", not an actual user name. Any caller that leaves the salt out gets the same fixed salt. The doc comment even presents that default as following the design documentation. I want the salt to be required on the two-argument form, with its comment corrected. I also want a one-argument overload that draws 16 bytes from RNGCryptoServiceProvider, Base64-encodes them and delegates to the two-argument form. Delegating keeps the null check and the hashing logic in one place.

Because the random salt is not returned, a one-argument result cannot be reproduced later. So I still need to look through every existing one-argument caller. Any that stores or compares hashes probably has to pass the username explicitly now, or its comparisons will stop matching. Tests should pin down that two one-argument calls on the same text produce different hashes, and that the two-argument form stays deterministic for a given salt.